The heat-loss calculation gives inconsistent results between its two code paths. The two-layer path computes the cable-to-pipe contact resistance from the inner layer's outside diameter, while the other path uses the inside diameter. Both paths should compute contact resistance the same way, from the inside diameter, so that the results agree across configurations.

In the two-layer section, the contact-resistance term is computed as 1/(π·D·2.5) for every insulation size except FIVE, which sets it to zero. Here D is dPipeTouchingOutsideDiameterInFeet. Further down, the other path converts dPipeTouchingInsideDiameterInInches to feet and uses that. A comment there even points out the mismatch. The inconsistency means the same cable-on-pipe geometry can produce different contact losses depending on the path taken. The inside diameter is the basis I want to standardize on.

The fix is to swap the two-layer term over to the inside diameter. I'll compute it inline as dPipeTouchingInsideDiameterInInches / 12, since that inches value seems to be in scope there. Then I'll update both comments so they no longer describe a difference. The FIVE branch stays at zero. One thing to watch is a zero inside diameter, which would now cause division by zero where a nonzero outside diameter would not. I probably should check whether callers can pass zero. No other files change alongside this, though they still need a look for matching expectations. A test should confirm that both paths give the same contact term for identical inputs and that size FIVE still yields zero.